Refine tables differ by hero class, but starting a new hero or loading saved data never selects the table for the current hero's class. Refine costs and growth can then come from the wrong or an unset table. Both paths should use the current hero's class.

Right now InitAllDataForNewHero runs the "NewHeroData" methods and then calls OnNewDataCreated. LoadAllData runs "LoadData". Neither one tells EquipRefineManager which hero class is active. The refine table comes from GetTableBasedOnHeroType, and nothing on these entry paths calls it. Refine level-ups, rank-ups and the attribute lookups may therefore read a table that does not match User.Me.CurHero.HeroType. That depends on what EquipRefineManager defaults to, which I still need to check.

I'll add a small method, SetHeroBasedData(HeroType), and call it first in both entry points. It has to run before Run so that any gathered load or new-data method that touches refine data already sees the right table. I'm using one named hook instead of repeating the manager call in two places, which leaves room for other per-class data later. It assumes User.Me.CurHero is set before either entry point runs; I should confirm that.

A test should start a new game, refine and rank up a slot, then reload. It should pin the gold costs, the Warrior growth values and the saved level and rank.